CustomCharacter carries dead and misleading locals. An unused `velocity` sits in two movement loops, an unused `orgRootHeight` sits in the height-scaling code, and a variable named `inverseScale` actually holds the current scale. These cause compiler warnings and confuse readers. The cleanup must not change behaviour.

In the two curve-following loops, `velocity` is set from `transform.forward` on every frame but nothing reads it. The per-frame work that matters is advancing the passed time and computing `passedDistance` from the movement speed. In the height-scaling method, `orgRootHeight` is read from `OriginalRootPosition` and then ignored. The local called `inverseScale` holds `HeightScale` itself, not its reciprocal. The bone heights are divided by it so that repeated calls do not compound, as the comment above it explains. Anyone reading `factor * localPos.y / inverseScale` would expect a multiply and could "fix" it wrongly.

I'll delete the unused locals and rename the scale local to `currentScale`. Reading `transform.forward` and `OriginalRootPosition` probably has no side effects, but that getter still needs a look before I drop the read. A regression test should set the height scale to 1.2 and then 1.5 and check that bone y positions are multiplied by 1.25, with foot and root placement unchanged. Movement along the curve should also behave exactly as before.